The pet carousel has two problems. When it finishes animating newly generated pets into place, anyone waiting on that completion is never told, so follow-up work never runs. Shifting the carousel left or right can also crash with a null reference when the centre pet sits at either end of the list, which happens with few pets or after certain moves. Generation should report when its animation finishes, and shifting should work for any centre position without throwing and without moving the centre pet itself to the other end.

The generate routine starts a tween that lerps the left and right pet models from their generate positions to their resting positions and rotations. It passes only the per-frame update lambda, so nothing runs when the tween ends. I want to pass a completion delegate to the same tween call that invokes kOnGenerateFinish. It may be unset, so the delegate checks for null first. Hooking into the tween's own completion is better than firing the callback right after starting the tween, because that would fire before the models land.

The crash comes from GetLeftNodeCount and GetRightNodeCount. Each takes m_kCenterNode.Previous or .Next and then reads .Previous or .Next on it in the loop condition without checking. The doc comments even say that a centre at the very front throws. I'll return 0 when the neighbour is null and change the comments to match. That value is below 2, so the shift branch still thinks it needs to move a node to refill that side. This is where the second danger is. If the centre is the list's Last when shifting one way, MoveLastNode2First would move the centre node itself. The mirror case is the centre being First when MoveFirstNode2Last runs. So each branch also needs a guard that skips the move when the node being moved is m_kCenterNode. Zero does not literally match "the centre included", but the callers only compare against 2, so a separate sentinel isn't worth adding.

Tests should cover these cases. A centre at either end should not throw in either direction. The centre node must never be relocated by the refill step. Lists of one or two pets are the likeliest to reach these states. For generation, the finish callback should fire exactly once after the tween completes, and leaving it null should cause no error.